The lazy-loaded navigation properties on the search-warrant attachment model pass a bare filter fragment such as "SearchWarrant_ID=..." to the DTO lookup methods. This does not fit what those methods are now expected to receive, so the related search warrant and attachment type can fail to load. They should load the right record by its EntryID.

Today the getter for SearchWarrant calls DTO.SearchWarrant_X with "SearchWarrant_ID=" + SearchWarrantFK. The getter for SearchWarrantAttachmentType calls DTO.SearchWarrantAttachmentType_X with "enumSearchWarrantAttachmentType_ID=" + AttachmentType. Each result is cached in the backing field and then indexed [0]. Across the models, these _X lookups receive inconsistent fragments, such as " AND EntryID=", "WHERE x.EntryID=", "Id=", or just the bare key. The column names used here also differ from EntryID, which the sibling models key on. The callers I'm updating elsewhere all now pass a full "SELECT * FROM tb<Entity> ... WHERE ..." statement, all but one of them keyed on "EntryID = <key>", and this file should follow the same convention. Patching each fragment to suit a different hidden prefix would keep the inconsistency.

So both getters will build the full query against tbSearchWarrant and tbSearchWarrantAttachmentType, keyed on EntryID. The caching and the [0] indexing stay unchanged. The unseen branch above each else is left alone. I should still confirm that both tables use EntryID as the key column. A test should pin down that each property returns the record whose EntryID matches the foreign key.